The test fixtures' cleanup statements put their match patterns, such as 'UT%', straight into the SQL text. The rest of the test code mostly passes values separately as ? parameters, so the cleanup should work the same way. Then every statement the tests run takes its values as parameters, and the SQL stays a fixed string.

Right now CleanSlips deletes 売上明細 rows whose slip belongs to a 得意先コード LIKE 'UT%', then the 売上伝票 rows themselves. Clean calls it and then clears 商品マスタ and 得意先マスタ by the same prefix. Each of these SQL strings has the literal pattern inside it. ExecuteUpdate already takes trailing arguments that fill ? placeholders, because the insert helpers use it that way. So the fix is to put one ? where each literal was and pass "UT%" as the argument. The order of the deletes stays as it is, so detail rows still go before their slips. The subquery in the first delete carries the placeholder too, and I need to check that the driver binds a ? inside an IN (SELECT …) the same way it does at the top level.

The other fixtures get the same treatment. That covers the employee-code IN list, the ShoMasterMnt Clean constant with its two patterns, and the CT% deletes in TokMasterMnt. The INSERT with the inline '個', 1, 1, 100 becomes fully parameterised, and I pass 100m so the value binds as a decimal. There is no new behaviour to test. The existing suites should still start and finish with no UT/CT/TS rows left over.